If a user types a variable name into the independent or dependent variable combo box instead of picking one from the list, running the regression crashes instead of warning them. The missing-variable message should appear in that case too, not an exception.

Right now the guard only compares indvarcb.Text and dvarcb.Text against the "[none]" placeholder. Once that passes, the loop over colHeader calls indvarcb.SelectedItem.ToString() with no null check. If the user edits the combo text directly, Text is no longer "[none]" but SelectedItem is still null, so the call throws. A mismatch between Text and SelectedItem also could match the wrong column if text were trusted. dvarcb is probably used the same way further down.

I'll extend the existing condition to also reject a null SelectedItem on either combo, so the same MessageBox covers typed text. I prefer this to switching the combos to a drop-down-list style, because it keeps the designer setup as it is and reuses the message. I'll fix the comment in the loop so it says SelectedItem is non-null there. A test should type arbitrary text into each combo and expect the warning, no exception.